In several record classes (AbnormalTarget, RxTimingRange, AbnormalRecord), the first property has a stray blank line between its CompilationMapping attribute and the property declaration. The other fields have no such gap. Tidy this so the attribute sits directly on its property and the layout is consistent.

Each of these sealed record-like classes marks its properties with CompilationMapping(SourceConstructFlags.Field, n). For field 0 only, an empty line separates the attribute from the property: CallId in AbnormalTarget, MinMs in RxTimingRange, and Kind in AbnormalRecord. Fields 1 and later put the attribute right above the property. C# still applies the attribute across the blank line, so nothing breaks. But a reader can easily take the attribute as detached, and the layout does not match the neighbouring fields. The same pattern probably appears elsewhere in generated-style files like this, so a search for that attribute followed by a blank line is worth doing.

The fix is only to delete those empty lines. Attribute arguments, field indices, property types and accessors all stay the same, so compiled metadata and behaviour do not change. No new test is needed. A build plus the existing equality and serialization tests confirm nothing moved.